The bill-handling result types are spelled inconsistently across the codebase: success appears as both Success and Sucess, and failure as both Error and Failed. Callers that check a save or validation outcome may compare against a different spelling than producers use. The sale bill's validation and save results should report success under the same single name that every caller checks.

Today the sale bill domain service marks two outcomes with MsgType.Success. One is a passed validation, returned with "验证通过！". The other is a completed save, returned with "单据保存成功！" and BeforePromoteBillnumberId in MetaData. Callers branch on that type. The sale order application service generates dependent bills only when the type is success and the audit status allows it. The combination order save picks its wording from the same check. If the producer here uses one spelling and those consumers use another, generation silently stops or the wrong message shows. So I am moving the result-type values to one consistent naming set and updating this file's two success results to MsgType.WithOk. The rest stays the same: BillNumberid, the messages, MetaData and the exception path.

I could keep the old members as aliases, but that keeps the duplicate names that caused the drift. Producers and consumers have to change together, including the other renames that come with this: failure results move to WithError, warning results move to WithAuditConfirm, and the BillHandleState, AuditingResult and IfAuditStatus values are renamed too. Once the old members are gone, the compiler probably flags any reference I miss, but places that compare numeric values or serialize the enum still need a look. A test should check that Save and validation return WithOk with the same BillNumberid, message and MetaData as before, and that a successful sale order save still triggers dependent-bill generation.